When the phone asks the headset to open a LiveChat show, the player is prepared with the show's qxRoomId. The phone and the live page name the room by roomId, so that show does not reach Playing in the live room. A room opened from the phone should play, and the home card's live album should keep playing its channel.

In the LiveChat branch, the player's Prepare call takes the room from show.qxRoomId. The message the phone sends (Enter3DView with SelectFilm, isLanlarioAb set) carries the room as roomId, next to qxFlv. Probably qxRoomId is never filled for such a show, so Prepare gets no real room. I will pass show.roomId, cast to uint because Prepare's first parameter expects one. I am not adding a fallback to qxRoomId, because the live page reads roomId and the two sides should agree on one field. I still need to check whether other callers set only qxRoomId.

The test should cover both paths in one session. First, the card-home album "Night Concert" plays through the default Play path, and then we leave. After that, the phone message for room 7101 with its flv is posted. The test runs until CurrentPage is a SubLanlarioPage whose VideoCtrl reports Playing, and it leaves in a finally block so a failure does not strand the page.